The material-replacement code in MaterialReplace uses throwaway names like `list`, `r` and `array`. In the sibling selector code it is `res`, `nameId` and `tempValue`. A reader has to trace each variable to learn what it holds. The locals and parameters should be renamed to say what they contain, so the code is easier to review and maintain. Behaviour must not change at all.

`Replace` takes `selector.targetSelector.results` and casts each entry to `Renderer`. It copies that renderer's `sharedMaterials`, and for each index `j` over `oldMaterials` it calls `ReplaceMaterial` with `oldMaterials[j]` and `newMaterials[j]`. It then writes the array back. `ReplaceMaterial` swaps every slot equal to the old material for the new one. The logic is fine. The problem is that `list`, `r` and `array` say nothing, so I'm renaming them to `results`, `renderer` and `materials`, including the `ref` parameter of `ReplaceMaterial`. A parameter rename doesn't affect call sites. The same cleanup goes into GameObjectSelector, where `res` becomes `filter`, `contains` or `colonIndex` depending on the method, and `nameId` becomes `colonIndex`.

I'm deliberately not touching the existing hazards. A non-Renderer result still casts to null and fails on the `sharedMaterials` access. A `newMaterials` list shorter than `oldMaterials` still throws. Fixing those would change behaviour, so they belong in separate work. A test, if one is added, should confirm that replacement results are identical before and after the rename: old materials are swapped by index, and unmatched slots are left as they were.